The Operation enum's members have been renamed to the op-prefixed form (opEQU, opLIKE, opNOTLIKE and so on), so this service's condition-to-expression code no longer compiles where it still refers to EqualTo, Like and NotLike. The code needs to use the new member names and keep the same behaviour: Like and NotLike are still built as string method calls, and everything else still goes through the expression parser.

Right now the code checks for Operation.Like or Operation.NotLike and sends those to GetExpressionForLikeAndNotLikeOperations, which builds a string method call. Every other operation goes through the parser. The condition parsing sets operation to Operation.EqualTo by default, so when no condition is deserialized the caller takes the parser path, and an empty or whitespace condition returns "1=1". The helper returns null for anything other than the two like operations, and inside it Like and NotLike take different branches. All of this uses the old member names, which the enum no longer has after the rename.

The fix is a mechanical rename: opEQU for EqualTo, opLIKE for Like, opNOTLIKE for NotLike. The logic does not change. I won't add aliases or conversions, because the enum is defined elsewhere and has already moved to the new names. I still need to search the rest of the project for other uses of the old names, including any switch statements or string mappings over Operation. A test should confirm three things: that opLIKE and opNOTLIKE still produce the string method expressions, that a blank condition still yields "1=1", and that the default opEQU still leads to the parser path.